The test fixtures that build scene objects by hand each carry their own helpers. This one has a private routine that fills a component's empty Text, Image and GameObject fields with named children. It makes children through the card-screen helpers and finds the UI flow animator by looking up the UIRoot tag inline. Other tests repeat the same work in slightly different forms, so fixes drift between copies. The aim is one shared set of scene-building helpers that all these tests use, with no change to what the monster-hub tests check.

The monster-hub fixture in Screen() builds a MonsterHub GameObject and hangs MonsterStatsPopulator on it. It creates stat animators, monster tabs and the locked-buy button as named children, each through CardScreens.Child followed by AddComponent. It then calls a private Wire(hub). Wire walks the hub's public instance fields and skips any that already hold a value, using Unity's overloaded null for destroyed objects. For each remaining field it creates a child named after the field, and stores the child itself for GameObject fields, or a newly added component for Text and Image fields. Later, the buy-monster test finds the UI flow with GameObject.FindGameObjectWithTag("UIRoot").GetComponent<Animator>().

That Wire has a flaw. It creates the child before it checks the field type. Any public reference field of another type that is still null therefore gets an orphan child under the screen, and that child is never assigned. The energy-store fixture has its own version that wires every public field and overwrites ones already set. CardScreens also carries Child and a reflective Set that other fixtures call or copy. The same three ideas exist several times: make a named child, add a component to it, and fill empty fields.

I'd rather not keep patching each copy. I'm putting the helpers in one test-side static class. It will have a generic add-a-component-on-a-named-child helper, a single Wire, and properties for the UIRoot and its flow animator. Child creation and the protected-field setter come from GameScenes in the Start namespace, so this file needs `using Start`. CardScreens then loses its own Child and Set. Every fixture that relied on them has to move over: this one, the card-screen prefab builder and the energy store. The other test files still need a look for the same calls.

The shared Wire checks the field type first. It continues unless the field is a GameObject, Text or Image field whose value, cast to UnityEngine.Object, is null. Only then does it create a child and assign it. For the hub, fields set earlier stay untouched: MonsterDisplay, StatDisplays, LockedButton and the libraries. Fields of other types no longer leave stray children behind. The cast is sound because only those three Object-derived types reach it, and it keeps the Unity null check the old code had. Ordering still matters. Wire must run after the explicit assignments and before screen.SetActive(true), as it does now, so that anything Awake or OnEnable reads is already in place.

For the flow lookup, the shared property gets the UIRoot component from the tagged object and then that component's Animator. That resolves to the same Animator as before, provided the UIRoot-tagged object carries UIRoot, which the energy-store fixture already relies on. The edge case is a scene without that tag. Then both the old and new forms fail with a null reference. That is fine, since Harness.Boot() is asserted first.

The tests should stay as they are and keep passing. The buy-monster sequence still taps tab 1, buys it and inspects the flow animator. The tab-selection checks still read the wired Text and Image children. A useful extra check is that Wire leaves already-assigned fields alone and makes no child for a null field of another type. I could also confirm that the hub's child names match the field names, so anything looked up by name still finds it.